The horizontal-dial coordinate form and the procedure form convert between degrees and radians with a mix of local constants and spellings of pi. The hour-curve heights in one part of the horizontal-coordinates code use their own degree-to-radian factor, while the azimuth lines and other forms use different ones. I want every conversion to go through one shared, project-wide definition, so all parts of a dial are computed with the same factor. The computed coordinates should stay the same. This makes the code easier to maintain and removes the risk of small mismatches between curves that should meet.

In this part of frmCooHorizontales, the east and west hour points both turn a degree angle into radians with `degToRad`. The east side computes `AngSoleil` as Tan of `Angle * degToRad + angleDécli` times `ValBase`. The west side negates the Tan and subtracts `angleDécli`. The slanted distance `TBHt(1, x).Coté` is `ValBase` divided by the matching Cos. The curve rows then set `o = Coté * -Tan(d * 10 * degToRad)`, in both the loop before the `***` marker row and the loop after it. The azimuth code in the same form uses `ToRad` and `ToDegr`, or `PI / 180`. The procedure form uses `Pi`, `ToRad` and `ToDegr`. So one quantity has several names. If any of them is declared with a different precision, two curves that should meet on the drawing can drift apart.

I am standardising on the shared `JP_DDR` (degrees to radians), `JP_RDD` (radians to degrees) and `JP_Pi`. In this file, the job is to replace `degToRad` in the two Tan/Cos pairs and in both `o` assignments. I am not reshaping the expressions into `* JP_Pi / 180` inline, as another file does. Keeping the single multiplier keeps the existing formulas and their comments readable.

The key point to keep is that `angleDécli` is already in radians. Only `Angle` and `d * 10` get converted. It must still be added on the east side and subtracted on the west side, with the sign flip on the west Tan. Nothing else in the arithmetic should change, including the `Dltx` and `Dlty` centring adjustments. I should check that `JP_DDR` really equals pi/180 and is visible in this partial class. Once these uses are gone, `degToRad` may be unreferenced. Whether its declaration can be removed still needs a look across the project.

A test should pin down that the coordinates stay the same. The comment's example is a good anchor: with Coté = 100 and d = 2, o should be about -36.3970. It should also check an east and west point at the same `Angle` with a non-zero declination, to confirm the signs are still mirrored correctly.